When the "Under water" setting is toggled off and back on while a sound is already playing and the listener stands still, that sound keeps its old filtering. Players expect the change to reach playing sounds immediately, the way a change to muffling strength already does.

Recheck re-measures every playing sound through WorldChanged only when AcousticMath.OcclusionStrength differs from s_strength. Nothing watches Plugin.UnderwaterOn. So with a still listener and no change to the world, a looping sound under the water level keeps the gain it was measured with, until something else triggers a re-measure. I'll track the underwater setting in a static alongside s_strength, defaulting to true, and fold it into the same condition. That makes an underwater toggle act like any other world-wide change. The other fix the code suggests is re-marking each filter when the setting flips. That would duplicate what WorldChanged already does.

A separate path clears a filter when processing is turned off. That path probably also needs to set CheckedGen to -1, so that turning processing back on forces a fresh measure and a stale stamp is not trusted. The test should place a looping sound below a zero water level and check that its TargetGain sits in the underwater band. It should then switch UnderwaterOn off and expect a gain of about 1. Finally it should switch the setting back on and expect the band again, with the listener never moving.